The test play helpers always boot the game with random seed 1, so a test cannot pick which day/night cycle a match opens in. The sky test needs to start a match in HUMANSTRONG and check the daytime sky from the first frame, without forcing a cycle switch over the network.

Today Boot hands a fixed 1 to Scenes.Boot, and Match calls Boot with no arguments. Any randomness in how a match starts, including which cycle GameManager opens in, is therefore pinned to one outcome. The sky test works around this by sending a switchCycle RPC partway through. That is roundabout, and it does not check how the sky looks right after the match starts. The DayNightCycle component also takes its starting round from GameManager.CurrentCycle. That is being changed to begin from LYCANSTRONG, so that the first transition to the real cycle is visible.

I'll add a seed parameter that defaults to 1 to both Boot and Match, and pass it through to Scenes.Boot. Existing callers keep their current behaviour. Seeding is better than adding a hook that forces the cycle, because it drives the real start-up path. The sky test should use seed 3 and assert that CurrentCycle is HUMANSTRONG. After a few seconds it should check that the front texture name is "dynamic_sky/front/11", that the blend is above zero, that the sun's intensity is 1, and that the skybox is the day material.